The progress and shortcut-cleanup code in the uninstaller uses names that mislead readers. A field called `progress1` actually holds the share of the bar given to the startup ramp. The counters `process1` and `process2` hold progress values, and "process" reads like an OS process. In `DeleteLnk`, the local `desktopPath` holds whatever special folder was passed in, which is often not the desktop, and the loop variable `lnks` names a single shortcut. Please rename these so each name says what it holds. Behaviour, timing and the reported progress values must stay exactly as they are.

Today `Uninstall` reads the config and then runs a fixed ramp. A local `process1` starts at 0 and counts up while it is below `progress1` (20). Each step sleeps 50 ms and invokes `EventProgress` with the new value. File deletion then starts its own counter `process2` at `progress1`. It adds `(99-progress1) / files.Length` per file and finally reports 100. The doc comment already calls `progress1` the ramp's share of the bar, so the name fights its own documentation. I'll call it `rampShare`, and the two counters `rampProgress` and `fileProgress`. That keeps the ramp and the file phase clearly apart. A single shared counter would also work, but it would change how the values are computed, and I want a pure rename.

In `DeleteLnk`, the path comes from `Environment.GetFolderPath(specialFolder)`. Callers pass different folders, and `isDeleteParent` exists to remove a Company/SoftwareName directory under that folder, which suggests something like a start-menu folder. So `desktopPath` is wrong for those calls and `folderPath` fits better. The loop variable becomes `lnk`, and the collection `Lnks` keeps its name.

Everything else stays the same. The comparisons (`<rampShare`), the 50 ms sleep, the 99 ceiling, the empty-file-list case and the final 100 are all untouched. When there are no files, `per` is still infinity, but the loop never runs, so nothing changes there. These names are private fields and locals, so no other file should need edits. I'll still search the file for any leftover `progress1`, `process1`, `process2` or `desktopPath` so nothing dangling remains. A test could capture the `EventProgress` sequence before and after the rename. It should be 1 through 20, then evenly spaced steps ending near 99, then 100. `DeleteLnk` should still target the same paths for each special folder.